The save-to-file and send handlers hold throwaway locals that exist only to be passed to the next statement. One is the rule string copied straight into `_rulesCode`. Another is the Base64 text turned straight into ASCII bytes. This adds noise to code that is already dense. The wanted outcome is the same behaviour with these steps written directly, matching a tidy-up across the project.

In `SaveLogicFile` and `ts_OCR_Send_Click`, the code calls `CreateRule(metaOcrSetDatas)` into a local `_rules` and then copies that into the `_rulesCode` field. Later in `SaveLogicFile`, the byte buffer goes to `Convert.ToBase64String` into `strRes`, and its only use is `Encoding.ASCII.GetBytes`. Neither local is used again in the lines I can see, so I can assign `_rulesCode` directly and nest the Base64 call inside `GetBytes`. Evaluation order and values stay the same. The `_rulesCode.Length < 5` check still reads the field, and the `SendAndReceive == null` early return does not read it at all, so they behave as before.

The same cleanup pattern applies elsewhere: the copy handlers, the clipboard paste, the point rotation and the mask hex building. I'll keep this file consistent with those. This is a pure refactor, so I don't plan a new test. Any check should confirm that a saved .OTS file's bytes and the sent rule payload are unchanged for the same rule set, including short-rule rejection.